Several option panels, plus a shared base class, each carry their own private helper that squeezes a stored value into a NumericUpDown's Minimum..Maximum before assigning it. The copies differ: some convert to decimal before comparing, others clamp as double first. Clamping should behave the same everywhere and live in one shared utility, so future spin controls reuse it instead of adding another copy.

Right now this panel's private static Clamp casts the incoming double straight to decimal and then compares it against the spin's Minimum and Maximum. Another panel has an identical copy. A third has ClampToSpin, which clamps in double and casts only at the end. The base class's protected Clamp casts to decimal first, like the panels' Clamp. The double-first form seems better. A cast from double to decimal throws for magnitudes beyond decimal's range, so a wild stored value could probably throw from the early cast before the range check even runs. Clamping in double first brings it back to Minimum or Maximum before the cast. NaN is not fixed by either form, and I won't claim it is.

I'll put a public static helper in UtilUI next to SetUnlimitedRange and replace every private copy with calls to it. That includes the base class's protected Clamp, which stays as a thin wrapper so subclasses keep working and gains the Utility using. Converting Minimum and Maximum to double could shift their last digits, which is probably harmless for these limits. A test should pin down that a value above Maximum gives Maximum, one below Minimum gives Minimum, an in-range value passes through, and a huge value like 1e30 clamps instead of throwing.